When the dev console reloads parameters with key 3, the old game page is left alive next to the fresh one. Its timer probably keeps running, so lives can be added twice. The reload should leave only the new game page running and on display.

Today the key-3 handler runs Data.WebLoad. Its callback builds a new page with EntityFactory.CreatePage(gameObject, "GamePage"), assigns it to gamepage and calls GoToPage with an Immediate transition. The previous gamepage object is never destroyed. Its energy timer is probably still ticking, so the life count can rise faster than the timer setting allows. The fix is to call GameObject.Destroy on the old gamepage before creating its replacement. The language-change path already destroys the old page, so I'll follow that. Nearby, that path rebuilds gamepage but does not show it. So if the game page was on display, currentPage still points at the destroyed object. There I'll keep a reference to the old page and call GoToPage only when currentPage is that old page. From the language page, the new one is shown when that page goes back.

For the console test, I'll set energytimer to 5 and the profile life to 10. After the reload, waiting 5.5 seconds should raise Life by exactly one. A second timer would show up as an extra life. A separate test should check that a language change while on the game page makes the new page current, with a single road tile, and that tapping still scores.